In the scenery object classes, the loops that emit code for child items declare a loose variable outside the loop and cast each item to SceneryBase even though the items already have that type. The noise makes the code-generation paths harder to read and maintain. Behaviour must not change.

Right now the Code method declares a local `SceneryBase thisItem` above three foreach loops. Each loop iterates `SceneryBase s in items` and then assigns `thisItem = (SceneryBase)s`. That cast does nothing, because `s` is already declared as SceneryBase, and the outer variable only exists to hold that copy. I'll declare `thisItem` directly as the foreach iteration variable in each of the three loops and drop the outer declaration. The three passes stay in the same order: BiasXYZ first, then everything that is neither BiasXYZ nor AttachedObject, then AttachedObject. That order decides the output sequence, so I leave the filters as they are.

The sibling VOR/ILS class has the same pattern, with an outer `item` and casts inside its loops. It also has a few redundant casts, such as `(SceneryBase)this` passed to ObjectFactory.New and an `(int)` cast on `subSize - 6`, so I'm cleaning those in the same pass. That `(int)` cast can only go if `subSize - 6` is already an int; I still need to check the type of subSize. Other classes probably share the pattern too and need a look. A test should confirm that the generated XML is identical before and after, including the order of child elements.